The code-parse parser has local variable names that mislead readers. The variable named LocalMemebers is misspelled, and it is misleading: depending on the branch it holds either the parsing scope's local members or the file's global members. Several loops and lookups use the misspelled name feild for what is really a table or an element container. These names make the lookup and table-walking logic harder to follow and review. The task is to give these locals accurate, correctly spelled names. Behaviour must stay exactly the same. The same kind of cleanup applies to a vague local in the neighbouring element code.

Today the method that resolves a name to a CodeParseElementContainer keeps a dictionary in a local called LocalMemebers. When islocal has a value, true selects GetParseingLocalMembers() and false selects CodeParseFileParseHelper.Current.GlobalMembers. When islocal has no value, the method picks the local dictionary if it already contains the name, and the global one otherwise. It then adds a new container if the name is missing and returns the entry. So the variable's name is wrong in half the cases, and it is misspelled as well. I want to call it simply members, because it holds whichever member dictionary applies.

Further down, the dotted-name resolution walks from a top-level element through intermediate table segments. It holds the current table in a variable called feild. That variable is always the result of GetCodeParseElement<CodeParseElementTable>, so table is the honest name. In the two branches that handle LuaTableAccessNode and LuaFunctionCallNode, the loop variable is also named feild. There, though, it is an element yielded by GetParseElement, which gets null-checked and then asked for a table or a function. Those are containers rather than fields, so I'll name them container. Inside those branches the inner results t and func already have clear names and stay as they are.

I'm deliberately doing only a rename. I'm tempted to touch related things that the code suggests, such as the misspelled GetParseingLocalMembers method, or repeated calls to it that could be cached. I'll leave them alone. Renaming a method ripples into other callers, and caching changes evaluation order in a way I'd rather not mix into a naming cleanup. I also won't change the fact that the loop over intermediate names keeps the previous table when temp is null. That behaviour is outside the scope of this task, and reshaping it here would blur a pure rename.

Next, I need to check that the new names don't collide with anything already in scope. In the dotted-name block, table must not shadow another local or parameter, and in the foreach loops, container must not clash with any existing local. The compiler will catch any real clash. In the neighbouring element file, a LuaFunctionCall case casts node into luNode2 and checks its TargetRef against CodeParseParser.ClassKeyWords. Renaming that to callNode keeps the two files consistent in style.

Since nothing observable changes, no new test is strictly required. The existing parsing and completion behaviour should still pass untouched. If I add anything, it would pin down the resolution rules that the renamed code carries out. Such a test would check three things. An explicit local request lands in local members. An unspecified request prefers an existing local over a global. Walking a dotted name through nested tables still returns the final member.